The school module lets us define referral categories, but there is no way to record the referrals themselves, pay out settlements against them, or keep notes on those settlements. Staff need to log who referred whom and for how much, track settlement payments and refunds, and annotate them, all through the API like the other school records. Right now none of this can be stored.

The DbContext already exposes DbSets for the lookup entities, for example ReferralCategory, FollowStatus and Job. Each of these gets a one-line IsRequired on its Name in OnModelCreating. Nothing maps a referral, its settlements or settlement notes, so the new EfCore repositories have nothing to work with. Those repositories query through GetQueryableAsync and dbContext.Set<ReferralSettlement>(), and they can't run until the entities are part of the model. So I register Referrals, ReferralSettlements and ReferralSettlementNotes as DbSets. I follow the existing compact style and mark the key string on each as required: SettlementNumber for settlements and Note for notes. A settlement without a number, or a note without text, makes no sense. The settlement repository sorts by SettlementNumber by default, which is another reason it must not be null. I leave Referral without extra configuration for now. Which of its fields must be required still needs a look.

A migration will be needed for the new tables. The tests should pin down that referrals list with their category and user looked up, that a paid settlement adds to the cumulative amount, and that notes filter by settlement.